CarPreloader's FinishedPreloadingCars is unreliable. It can report true before the preload coroutine has actually loaded every car model. If any vehicle is missing from the table, it never reports true at all. Code waiting on it needs a signal that means preloading has really completed.

Right now FinishedPreloadingCars compares vehiclePrefabs.Count against vehicleNames.Count. vehiclePrefabs is filled in Start, not as each model loads, so the counts can match while the coroutine is still stepping through models with a 0.25-second wait between each. When entries are missing from the table, the two lists differ in length and the property stays false forever. The counts measure how the lists were set up, not whether loading has progressed.

I'll tie the signal to the coroutine itself. I'll add a private boolean that starts false and is set right after the loop over vehiclePrefabs ends, and the property will just return it. I could try to fix the count comparison instead, but it would still describe setup rather than progress. An empty list works too: the loop does nothing and the flag is set at once. A test should check that the property is false while models are still loading and true afterward. It should also check that it becomes true even when names and prefabs differ in count.